The Lua binding wrappers for SG.AssetBundleManager name inconsistently the local that holds an IEnumerator return value. LoadStreamingAssetsBundleInfo, ExtractAllAssetBundle and GetAllAssetBundles store it in a variable called a1, a name normally used for arguments read off the Lua stack. That makes the generated bindings confusing to read and review. The return value should read clearly as a return value in these three methods, with no change in behaviour.

In each of these three static wrappers, the code gets self through checkSelf. It calls the method with no arguments, stores the IEnumerator result in a1, then pushes true and a1 and returns 2. An "aN" name usually marks the Nth argument pulled from Lua, so seeing a1 used for a result, in methods that take no arguments, makes the wrapper look like it has an argument it doesn't. The fix is to rename that local to ret in all three places. That matches what a return value should be called, and probably what other wrappers in this binding family use. Only the local's name changes. The pushes, their order and the return count of 2 stay the same, as does the catch path, so Lua callers see no difference.

If these files come from a binding generator, the template that produced a1 probably needs the same fix, or a rebuild would bring the old name back. That is worth checking. No behavioural test is needed beyond confirming the file compiles and that calling, for example, GetAllAssetBundles from Lua still returns the enumerator as its second value.